The IIS helper code that creates virtual directories and in-process applications and assigns a site's app pool is hard to follow because of its local variable names. A variable is called `whatsThis`, a flag is called `isTrue`, a status string has a `b` prefix, and another flag is `oldpool` even though it tracks whether a pool was assigned. The metabase-version check is also written as a verbose if/else. I want these methods renamed and simplified so their intent is readable, with exactly the same behaviour toward IIS and the same returned status text.

In `CreateVDir`, the code opens the `IIS://localhost/Schema/AppIsolated` schema entry into a variable named `whatsThis`. It then starts a bool `isTrue` at false and sets it with an if/else that compares the upper-cased `Syntax` property to "BOOLEAN". Later, if `isTrue` is false, it sets `AspEnableParentPaths`. The returned message builds up in `bStatus`, which collects any delete exception messages and then appends "VRoot ... created!". The in-process application method repeats the same schema probe and the same if/else. There, `!isTrue` decides whether `AppCreate2` is invoked with mode 2.

The problem is purely naming. `isTrue` says nothing about what is true. The comment beside it already explains that a BOOLEAN syntax means the older metabase behaviour, so the flag really answers "is this the older metabase?" I'll call it `isOlderMetabase`. I'll call the schema entry `appIsolatedSchema` and drop the `b` prefix so the string is just `status`. The if/else that assigns true or false collapses into a single boolean expression initialised from the comparison. The pre-initialisation to false was dead anyway, since both branches overwrite it.

In the app-pool method, `oldpool` is set when the target pool is found and committed, and it is what makes the outer loop skip the remaining sites. `poolAssigned` describes that. `oldw3Svr2` is the site's ROOT entry, so I'll call it `siteRoot`. `newpoolid` is the AppPools container, not an id, so it becomes `appPools`, and the loop variable `app` becomes `pool`. I'll leave `oldpoolid` alone. It is read but does not appear to be used afterwards, which probably deserves a separate look, but removing it is outside a pure rename.

I considered pulling the duplicated schema probe into a shared helper, since the code clearly invites it. I'm keeping the two inline copies for now. The task is readability with no behavioural movement, and consistent names in both places already make the duplication obvious for a later extraction. The negated conditions stay negated too. Flipping them to positive checks would mean reordering branches, and that carries more risk than it is worth here.

On edge cases, the new expression still calls `.Value.ToString()` on the `Syntax` property. A null value therefore still throws, just as it does today, and the comparison remains case-insensitive through `ToUpper`. The delete-failure path still appends `ex.Message` to the status without a separator before the "created!" text, so callers see identical strings. The break logic in the pool loop is untouched: it breaks on the first matching pool name and again out of the site loop once the pool is assigned. Because all of these are locals, nothing outside this file needs to change. The public signatures are untouched too.

This code talks to a live IIS metabase, so tests are hard to write. At minimum, a check against a test IIS instance should pin down three things. On a non-BOOLEAN schema, `CreateVDir` still sets `AspEnableParentPaths`, and the in-process path still invokes `AppCreate2` with 2. The returned status text is unchanged, including when a prior delete fails. Assigning an existing pool name updates the site root's `AppPoolId`, while a missing name leaves the root alone.